The net geometry numbers are written out by hand in several methods of NetClothSim. The half-width of 4.75, bottom of 1.38 and top of 2.38 appear as local literals in the ball-impact, per-frame update, wake-impulse and deformed-point sampling code. The ball physics and the match simulation use the same net measurements, each with its own copy. If someone changes the net size or height in one place, the cloth can stop lining up with the rendered or collidable net without any warning. The net cloth should take its dimensions from the game's single shared configuration.

Right now NetClothSim declares the same three local constants in ApplyBallImpact, in the per-frame update, in ApplyWakeImpulse and in SampleDeformedPoint. They are a half-width of 4.75, a bottom of 1.38 and a top of 2.38. These values map world X and Y into the cloth's column and row grid. SampleDeformedPoint, for example, normalises worldX by 2·halfWidth and worldY by the bottom-to-top span. So the cloth's idea of where the net sits is fixed in four separate places. The ball's collision code and the match setup carry their own literals for the same geometry, so the copies can easily drift apart.

My plan is to point each local const at GameConfig.NetHalfWidth, GameConfig.NetBottomY and GameConfig.NetTopY, which the Ball code now uses as well. I keep the local const names (netHalfWidth, halfWidth, netBottom, netTop) so the bodies of the methods stay exactly as they are. A single class-level field is the other option. It would also remove the repetition, but it would still be a second place holding the net geometry, separate from what Ball reads. For the assignments to compile as const, the GameConfig members have to be compile-time constants and not static readonly fields, so I need to check how they are declared.

With the values left the same, behaviour should not change. The offsets tied to these values stay in the code as literals: the 0.22 band above the bottom, the −0.25 margin below the bottom and the 0.72 Z window. They are only partly parametrised, so a later resize may still need them looked at. A useful test samples SampleDeformedPoint at the net corners and at the centre while the cloth is at rest. It checks that the results match GameConfig's bounds, so the cloth grid stays aligned with the collision net whenever the config changes.